The Util helper that reads an image's dimensions without decoding its pixels is named GetBitmapOptionsOfImageAsync, but it is fully synchronous and returns the options directly. The misleading "Async" suffix invites callers to expect a task. Rename it so the name matches its behavior.

Right now GetBitmapOptionsOfImageAsync builds a BitmapFactory.Options with InJustDecodeBounds set to true. It calls BitmapFactory.DecodeFile on the path and hands back the options, so callers get OutWidth, OutHeight and OutMimeType. Nothing in it is awaited and the return type is not a Task. The suffix breaks the usual .NET convention, and a reader might try to await the result or assume it runs off the calling thread. I'd rather drop the suffix than turn the method into a real async one, because bounds-only decoding is cheap and its callers already use the result synchronously.

The rename changes no behavior, so the work is updating every call site. In this file that is the helper that checks the file exists, reads the options, rejects non-positive dimensions and then calls LoadScaledDownBitmapForDisplay. The QR backup screen, which passes the options into LoadScaledDownBitmapForDisplay at 250 by 300, needs the same update. I still need to search the rest of the project for other references, since a missed one will fail to compile. A build confirms the rename; the existing tests need no change.